The query evaluator classes in MiteVio.DRADEBEX.CoreGadgets.DataAccess.QueryEvaluators name their base class with the full namespace path. This is noisy and inconsistent with ordinary C# style. Each class should refer to its base simply as QueryEvaluator, with no change in behavior.

SQL_SEL203e, like its siblings such as SQL_SEL101a, SQL_SEL2003 and SQL_SELa201, derives from MiteVio.DRADEBEX.CoreGadgets.DataAccess.QueryEvaluator spelled out in full. These classes live in MiteVio.DRADEBEX.CoreGadgets.DataAccess.QueryEvaluators, a child of the namespace that holds QueryEvaluator. C# searches enclosing namespaces when it resolves a name, so the short name QueryEvaluator binds to the same type with no new using directive. I'm shortening only the base-class reference. The System.Collections.Generic.IEnumerable<…> and System.Collections.IEnumerable interfaces and the System.* attributes stay fully qualified, which keeps the edit narrow and uniform across every evaluator.

The one risk is ambiguity. If a type named QueryEvaluator also exists in the QueryEvaluators namespace itself, or comes in through a using directive, the short name would bind to it or fail to compile. That still needs a look before I apply this everywhere. A clean build is the real test. Beyond that, a check that SQL_SEL203e and the other evaluators are still assignable to the DataAccess QueryEvaluator confirms nothing changed.